The Google Play button always tries to connect when clicked, even after a successful connection has switched its icon to "disconnect". Clicking it while connected should disconnect, and after disconnecting the next click should connect again. That way the button's action matches its icon.

Right now onConnectResult clears waitingForResult and swaps the icon based on the boxed bool in args. It never touches toConnect, so the click handler keeps taking the connect path whatever the icon shows. onDisconnected likewise only clears waitingForResult and resets the icon. The fix is to keep toConnect in step with the icon. On a connect result it becomes the negation of the result: a success means the next click disconnects, and a failure leaves it connecting. On disconnect it goes back to true. I'm doing this in the callbacks rather than flipping toConnect in the click handler, because flipping it there would go wrong when a connect attempt fails.

The click handler that reads toConnect probably needs a look to confirm it actually calls a disconnect when the flag is false. Any subclass that sets toConnect will now have it overwritten by these callbacks. A test should check three things: after a true result the flag is false and the disconnect icon is shown; after a false result the flag stays true; and after onDisconnected the flag is true again.